In the launcher, every method traces its entry and exit with NtLogOut. Today each of these calls passes a bare literal 1 as the log level. That number says nothing about what it means. It also makes it hard to see, or later change, which level the start/end traces belong to across the launcher classes. We want every "Start--->" and "End <---" trace in the launcher to use the shared, named log-level constant for start/end tracing. The logged output stays as it is, and the intent becomes clear and consistent in one place.

Right now each method in this class creates an EllerenException named for the class and method. It calls NtLogOut(1, "Start--->") at the top of its try block and NtLogOut(1, "End <---") when it leaves. Those methods are initializeApp, processStart, splitFileName, checkDLProgram and checkCancelKey. Most put the end trace in a finally block. In processStart it sits inside the finally after actPgUp.processFinish(), and in splitFileName it follows the assignments to pr_fileName and pr_arg. The level argument is always the magic number 1. A reader can't tell whether 1 means "start/end trace", "debug" or anything else without opening the logger.

The need is readability and consistency. NtComConst already holds the common logging constants. Its level for start/end tracing, NT_LOG_LV_STRT, is what these calls mean by 1. I'm assuming that constant equals 1. It still needs a quick look in NtComConst to confirm, because if it doesn't, this stops being a pure rename and changes which traces get written at the configured log level. I'll swap the literal for that constant everywhere and leave the message strings, the placement of each call and the surrounding control flow alone. The try/finally structure, the early return paths and the return values stay the same.

I could add a small local helper such as logStart()/logEnd(), or a class-level constant. But the other launcher classes (the various processStart, InstallProfile, LoadSettingXml-style methods, and the registry-reading code using domiwsException and myException) all call NtLogOut the same way. Those classes get the same treatment in the same change. A per-file helper would split the pattern instead of unifying it. Passing NtComConst.NT_LOG_LV_STRT directly keeps each call site readable on its own and matches what the shared library exposes.

Edge cases are few because this is meant to be a pure substitution. The second argument, including the "End <---" spacing, must match exactly. Log parsers or people who grep for these markers should see identical text. I need to catch every occurrence, including the oddly indented ones and the variants named nute, domiwsException and myException. Otherwise one class keeps the literal. I'll also check that NtComConst resolves in each file's imports. The files already reference AbComConst, but I should confirm NtComConst is reachable from TelriVik.Launcher without a new using directive.

For testing, a build is the main guard, since an unresolved constant fails compilation. Beyond that, a test should pin down that the level passed for start/end traces matches what was passed before. One way is a unit check that NtComConst.NT_LOG_LV_STRT equals 1. Another is to run a launcher path with logging at that level and confirm the "Start--->" and "End <---" lines for each method still appear, in the same order and count.